Adding a property after removing an earlier one can give it a placeholder token such as "%VALUE_3%" that another property already uses. The two then collide when the report is filled in. Each newly added property should get a token not used by any existing entry.

Right now AddProperty builds the token from the collection's Count plus one. That works only while the numbers are contiguous. Say the list holds VALUE_1, VALUE_2 and VALUE_3 and I remove the first. Count drops to two, so the next token is "%VALUE_3%", which is still in use. The comment above the method even describes this repeat as expected behaviour. I could renumber every remaining token on removal, but users probably reference those tokens in templates, so renaming them would break existing layouts.

Instead I'll keep Count + 1 as the starting number and step it up while any entry's Token matches. I'll compare case-insensitively, since a token typed by hand could differ only in case. The loop always ends because the collection is finite. The comment needs updating to match. A test should remove the first of three properties, add one, and check it gets "%VALUE_4%". It should also check that an empty list still yields "%VALUE_1%".